The method that decides whether the glossary feature is enabled for a component reads the ITK status config, but its local names are misleading. The config path variable carries an odd suffix. The navigator for the glossary node is named after an unrelated ILBO concept, and so is the component-level node. There is also an unused local string, and the component-status result has a stray "Local" suffix. Anyone reading or maintaining this code is misled about which config section is being checked. The names should plainly describe what they hold, and dead locals should go, with behaviour left exactly as it is.

The code builds a path to the _ITK_ itkstatus.config file under the program files location and loads it into an XPathDocument. From the ItkStatus node it selects the "glossary" child. It sets enabled and logEnabled when the "enabled" and "log" attributes compare case-insensitively equal to "True", and it reads "loglevel" into logLevel. It then selects "/ItkConfiguration/componentlevel" and sets bCompLevelEnabled from its "enabled" attribute. When both bCompLevelEnabled and enabled are true, it asks a ComponentLevel object for the component status and sets bEnabled from whether that result is "True".

The problem is naming. itkConfigFilePathImld has a suffix whose meaning is unclear. ILBOStatus holds the glossary node, not anything ILBO-related, and componentLevelILBOStatus repeats that wrong label. compXpath is declared as an empty string and never used. sCompStatusLocal carries a suffix that adds nothing. Readers could easily think this method checks a different section of the config than it really does.

I plan to rename these to itkConfigFilePath, glossaryStatus, componentLevelStatus and sCompStatus, and to delete compXpath. I'm only changing names inside this method, not restructuring. I'm tempted to also fold the empty-string initialisation of the path into its declaration, or to pass the "/ItkConfiguration/glossary" XPath through a variable. But that variable is the unused compXpath, and reviving it would blur a pure rename, so I leave the call's literal arguments alone. The XPath strings, attribute names and comparisons stay byte-for-byte the same.

I need to check that no new name collides with another local or parameter already in scope. The method already uses enabled, logEnabled, logLevel, bCompLevelEnabled and bEnabled, and none of the new names match those. Because these are locals, nothing outside the method refers to them. Every use of each old name inside the method needs to be updated, including the three attribute reads on the glossary node and the comparison on the component status. Removing compXpath is safe only if nothing later in the method reads it. I'll confirm that by compiling, since a missed read would fail the build.

No behaviour changes, so existing tests should pass untouched. A useful test pins down the outcome for a config where glossary has enabled="True", log="true" and a loglevel, and componentlevel has enabled="True". It should check that the log flags and level are read and the component-level branch is taken. Another case, with componentlevel missing or disabled, should show the ComponentLevel lookup is skipped. That guards against a rename accidentally swapping the glossary and component-level navigators.